Configuration keys for the ML extension are spelled out as raw strings such as "MLConfigSetting.TenantId" or "MLConfigSetting.Logging.Queue.BacklogSize", repeated across the telemetry queue, the ML helper, component-setting loading and the data stream writer. A typo in any one copy fails silently: the lookup returns empty or zero and the code quietly uses its fallback. Each key name should be defined once, in one place next to the settings reader, and every reader should refer to that single definition. Runtime behaviour, including which keys are read, must not change.

Today the telemetry queue's UpdateConfigSetting reads its values with GetSetting and GetIntSetting on MLConfigSetting._MLConfigSetting. It passes literal key strings for the tenant id, the logging base URL and its failover, the logging token and its failover, the logging API timeout, the general service API timeout, the queue backlog size and the flush interval. The same literal for the tenant id also appears in the ML helper, in the component-setting loader and in the data stream writer, and the one for the service timeout also appears in the ML helper. Nothing ties these copies together, so renaming a key or mistyping one copy leaves the others working and the broken one reading nothing.

That silent failure is the real cost. If the backlog-size key is misspelled, GetIntSetting probably returns 0, which fails the check against 1 to 200, and _backLogSize falls back to 10. A bad flush-interval key would likewise fall back to 60. A bad logging-timeout key would drop through to the service timeout key. In each case nothing is logged as wrong, and the override is simply ignored. Moving the names into single definitions lets the compiler catch a misspelled reference.

I'll put the key names as constants on MLConfigSetting itself, since every caller already goes through that class. A separate constants holder would also work, and the component loader's default rule id and loader type names could move into a Constants class too. But config keys belong beside the reader that takes them. I'm not changing GetSetting's signature or adding typed accessors per setting. That would touch far more code for the same benefit, and the callers keep their own clamping and fallback logic. Some constant names won't mirror their strings exactly. The logging API timeout key is one, and the queue backlog size and flush interval keys are named for the telemetry queue. That is fine as long as the values match.

The values carry the risk. Each constant must hold exactly the string used today, with the same dots, casing and suffixes such as ".Failover". Otherwise existing deployments would silently lose their settings through the very fallbacks described above. I need to check each one against the current literal. That covers "MLConfigSetting.Logging.API.TimeoutSec" being distinct from "MLConfigSetting.Service.API.TimeoutSec", and the Logging-versus-Service token and base-URL pairs not getting crossed.

Besides this file, the same swap goes into the ML helper and its service URL, token, retry and AI-lite keys. It also goes into the component-setting loader for the load interval, tenant, service URL, token and ForTestData keys, and into the data stream writer for the AWS and Azure stream keys. Any other readers of these keys elsewhere in the project probably need the same treatment, and I should search for remaining "MLConfigSetting." literals. The config file itself keeps the same key names, so it needs no edit.

A test should pin each constant's value to the exact string the config file uses, so a later rename can't drift silently. It's also worth one behavioural check here. Feed a settings source with a backlog size, a flush interval and logging URLs, then confirm UpdateConfigSetting picks them up instead of the fallback values, and that an empty failover token is still replaced by the primary token when a failover URL is set.